The manufacturing service has local variable names that make the create, update and search code harder to read than it needs to be. The create path uses a bare `x` as its running counter when it assigns codes to inputs and outputs. The update path stores the loaded manufacturing record in a variable called `module`, which looks like it was copied from another service. The search path misspells its query variable as `qurey`. I want these names to say what they hold, with no change in behaviour, so the next person reading or reviewing this service is not misled.

In the create method, a counter `x` starts at zero before the input loop. Each input gets `Code = nextCode + x`, and then `x` is incremented. Before the output loop, `x` is reset to zero and `nextCode` is fetched again for the output type, so each collection gets its own consecutive codes. The logic is fine. The problem is only that `x` tells the reader nothing. It is the position within the current collection, so I'll call it `index`.

In the update method, the privilege check loads the row from `db.Manufacturings`, filtered by `ManufacturingId` and `clientId`, into a variable called `module`. If that row is missing, the method returns null. The same variable supplies `ManufacturingId` for new input and output rows and for the final `GetById` call. Calling it `module` suggests some other entity, probably because the code was copied from a module service. I'll rename it to `manufacturing`. Before I do, I need to confirm no `manufacturing` local already exists in that method's scope. The create method has one, but it is a separate method, so there is no conflict. Inside the update loops the mapped entity is called `obj`, so that is fine too.

In the search method, `qurey` is just a typo for `query`. It is used three times: once where it is declared, once for `CountAsync`, and once for the `Skip`/`Take` page. All three change together.

I'm doing a straight rename rather than something larger, such as pulling the code-numbering loops into a shared helper. A helper would change how the code is structured, and that deserves its own review. The goal here is readability with zero behavioural risk. I'm also leaving `obj` and `res` as they are. They are vague, but each is short-lived and clear from context. Changing them would make this change bigger without helping much.

Edge cases mostly come down to missing a reference. If any use of `x`, `module` or `qurey` is left behind, the compiler will catch it, because the old name will no longer be declared. In the create method there is one subtlety. `index` has to be reset to zero between the input and output loops, exactly as `x` was. Otherwise the output codes would shift by the number of inputs. I'll keep the reset right before the second `NextCode` call. Nothing outside this file refers to these locals, so no other file needs to change.

Behaviour does not change, so the existing tests should pass unchanged. If coverage is thin, one test is worth having. Create a manufacturing with several inputs and several outputs. Check that the input codes run consecutively from their own next code, and that the output codes restart from theirs. A second test would update a record owned by another client and check that the result is null. A third would search and check that `Total` matches the unpaged count while `Data` holds at most `Take` items. Together these pin down the three places being touched.